When splitting a host name to find its registrable part, a two-letter country suffix treats the label before it as a second-level suffix even when that label only contains an allowed word or "co", such as "telecom". Only whole, case-insensitive label matches should count.

Today, when the last label of aTLD has two letters, the code asks NVerify.查句子含字 whether the label before it contains anything from aAllow, or contains "co". The name suggests a "sentence contains word" check, so it is probably a substring test. A label like "telecom" or "cocoa" in front of "tw" would then pass and be treated like "edu" or "co". That shifts the split point and returns the wrong domain. What I need is equality: the label must be one of the aAllow entries, or exactly "co", ignoring case.

I am not adding a whole-label mode to NVerify, because it is probably used elsewhere for real substring checks. Instead I use Enumerable.Contains with StringComparer.OrdinalIgnoreCase on aAllow, and string.Equals with OrdinalIgnoreCase for "co". This assumes aAllow is an enumerable of strings and that System.Linq is imported, so both need a check. Tests should confirm that "dept.school.edu.tw" still splits as the existing comment describes, that "x.CO.UK" matches despite the case, and that a label like "telecom" before a two-letter suffix no longer matches.